In the animated GIF maker, turning looping off does not make the GIF play once. The repeat count still decides how often it plays. Turning looping on ignores the repeat count and always loops forever. The wanted behaviour: with looping off the GIF plays exactly once. With looping on, the repeat count sets how many times it repeats, and a repeat count of zero or empty means it loops forever.

Today LoopCount returns 0 (forever) whenever LoopForever is set or RepeatCount is null or at most zero. Otherwise it returns RepeatCount + 1. So the looping toggle and the repeat count act backwards. With looping off and a repeat count of 3, the encoder gets 4 plays instead of 1. With looping on, the repeat count has no effect at all. I want the toggle checked first: when LoopForever is false, return 1, which the encoder reads as playing once. When LoopForever is true, keep the existing rule, 0 for a null or non-positive RepeatCount and RepeatCount + 1 otherwise. I am not adding a separate property; the doc comment gets a note that without looping the GIF plays once.

The existing export test sets LoopForever to false and expects the repeat count to carry through. That test must drop that line and rely on the default toggle state, which is probably on. A new test should pin both ends: looping off with a repeat count of 3 gives 1, and looping on with a repeat count of 0 gives 0.